When an attack connects on several of its frames, each hit adds its knockback on top of the puppet's existing velocity, so multi-frame hits fling characters much farther or higher than intended. Also, a puppet knocked into the air keeps its full horizontal speed until it lands. Knockback should be the same no matter how many frames land, and horizontal motion should slow down in the air as well as on the ground.

Right now IncommingHit adds aAttack.knockback.x times mDirection to velocity.x and adds knockback.y to velocity.y. A move like Po_SuperHit that registers on two consecutive frames therefore doubles the launch. Assigning the knockback instead of adding it makes repeated hits idempotent. The cost is that any momentum the puppet had before the hit is discarded, which seems right for a knockback. In the step update, friction is only applied to velocity.x inside the isGrounded branch, so airborne knockback never decays. I'll let the grounded check clamp only a falling velocity.y to 0 and apply friction unconditionally. The friction field's comment should then say it applies in the air too.

The test should hit a wolf with Po_SuperHit twice and assert that velocity.y equals the single-hit knockback, 40, and that the state is still FALL. That should hold because nothing runs the step update between the calls.